When the player presses X to leave first-person view, the orbit camera does not come back to a sensible place behind the player. The third-person camera should reappear behind the player at its normal orbit distance, facing the way the first-person view was facing, so the switch feels continuous.

In CameraTurn, the X key toggles first person. The exit branch, taken when BANK.fps is set, moves the "targs" child of the root's Camera back down by 1.143 and shifts LeftC/RightC. These adjustments mirror the entry branch. Nothing in that branch resets the camera transform itself, so it probably stays wherever first person put it, rather than behind the player at its orbit radius.

The fix I have in mind is to place the camera at oooo.position minus gr.transform.forward times dist when leaving first person. I'm reading oooo as the pivot and gr as whatever carries the first-person heading, though I still need to check both. Using gr's forward rather than the camera's current forward keeps the third-person view aligned with where the player was looking. I'll put this position reset before the targs and LeftC/RightC adjustments. It touches only the camera's own position, so the mirror symmetry those offsets depend on is unaffected.

I still need to confirm that dist holds the current orbit radius at this point. I also need to confirm that the orbit code's rotation or look-at picks up the new position on the next frame. A test should toggle X twice and check two things. First, the camera ends up at dist behind the pivot along gr's forward. Second, targs returns to its original height.